The multiplayer tables admin page keeps polling the server every five seconds forever, even after the user has left the page. The loop outlives the component. After logout it keeps calling the API without a token, and the refused call can push the user to the login page from some unrelated screen. It also updates the table lists off the render context while a render may be reading them. Polling should stop once the page is gone, and the data the page renders should only change in a way that is consistent with rendering.

Today the polling method yields once and then runs `while (true)`. Each pass awaits `API.GetMultiplayerTablesOverview(true)` with `ConfigureAwait(false)`, assigns `Tables`, calls `ParseTables()` to rebuild `TableCards`, and counts `SittedPlayers`. Only then does it fire `InvokeAsync(StateHasChanged)` without awaiting it, and it waits 5000 ms. The component isn't disposable, so nothing ever ends the loop. The fields are also mutated on whatever thread the await resumed on, while a render on the dispatcher may be enumerating them.

I'll make the page implement `IDisposable` and hold a `CancellationTokenSource`. `Dispose` cancels it, and the loop checks `IsCancellationRequested` on each pass. The same token goes into `Task.Delay`, so the wait is cut short rather than finishing before the check. A cancelled delay throws `TaskCanceledException` out of the loop. That is acceptable for a method whose task nobody awaits for results, but I should check how it is started. A fetch that is already in flight when disposal happens still completes once. I could pass the token further into the API call, but that would mean changing the API signature. I'll do the assignment of `Tables`, the `ParseTables()` call, the count and `StateHasChanged` together inside one awaited `InvokeAsync`. That way the state changes and the re-render happen on the render context as a unit. Simply awaiting the old fire-and-forget call wouldn't fix the unsynchronised writes.

A test should render the page, wait until it shows the seated player count, dispose the components, log out, and navigate to the dashboard. It then waits past one 5 s poll interval and asserts the URI still ends with "/dashboard", meaning no refused poll redirected the user to login. The other pages that subscribe to `ModalService.OnClose` have the same outlive-the-page problem and get matching `Dispose` unsubscriptions.